The name cleaner spells out the list of "featuring" markers (feat., ft., featuring, feat:) separately in five regexes, even though a shared definition already exists, and its comment mentions only FeatWordAnywhere. If someone adds a marker, or fixes one, the copies can drift apart and titles and artists will be split inconsistently. All feature matching should use one definition of the marker, and the surrounding code should be tidied where it reads awkwardly. Cleaning results for every existing input must stay exactly the same.

The FeatWord constant holds the non-capturing group of marker spellings. FeatWordAnywhere interpolates it, but FeatBracket, FeatLoose and FeatArtist each repeat the same alternation literally. So do the lead regex and the featureMatch regex built inside the artist-stripping loop. That makes six places that have to agree. The comment on FeatWord only mentions FeatWordAnywhere, so nothing tells a maintainer that the other five depend on the same list. The risk is plain: adding a spelling such as "ft:" in one place changes how the bracket, loose, artist and lead forms behave relative to each other.

My fix is to build every one of those patterns from FeatWord. For the static fields I switch to interpolated verbatim strings. FeatWord is a const, so declaration order does not matter. For the two regexes built at runtime around the escaped name n, I use concatenation to match the code that is already there. FeatWord is already wrapped in its own (?:…) group, so putting it next to \s+ or \b adds no precedence problem, and the resulting pattern text is character-for-character what the literals were. I am keeping the edges local to each pattern (\s+ before and after, \b with (?!\w) in FeatWordAnywhere) and not folding them into the constant, because the forms really do differ. The bracket form requires whitespace after the marker so "(ft.X)" stays unmatched, and the anywhere form must not fire inside "Gift" or "Left". I will update the comment on FeatWord to say every feat pattern is built around it.

While I am in the file I will remove three small oddities. In Prepare, the variable title2 becomes cleaned, which says what it holds. In the no-artist-tag branch of Clean, the temporary artist2 exists only to be copied into artist at the end. Assigning artist directly is equivalent as long as nothing in that branch reads artist between the split and the old copy. The only uses there are the FeatArtist match, the slicing of features, and StripRepeated, and each of them read artist2 before. BasicTidy passes RegexOptions.IgnoreCase while the rest of the file uses I. Before I switch it, I need to confirm that I is exactly IgnoreCase. If it carries other options, such as culture invariance, entity decoding could differ slightly, though probably harmlessly for these ASCII entities.

One edge case deserves care. In the interpolated strings, braces would be read as holes, but none of these patterns contain a quantifier like {2}. The bracket classes [(\[] and [)\]] use no braces, so they survive unchanged. The runtime lead and featureMatch regexes are built again on each iteration as before, and I am not changing their caching here.

No other code needs to change. The public behaviour of Clean and Prepare is meant to be identical, and every pattern's text after the change equals the text before it.

Tests should pin down each marker spelling in each position. That means bracketed "(feat. X)" and "[ft X]", loose "Song feat. X (Live)" capturing only X, an artist-side "A featuring B - Song" moving the feature into the title, and "A ft B - Song" with a repeated artist prefix being stripped while the feature is re-added. They should also cover "feat:" as a marker. Negative cases matter too: "(ft.X)" stays untouched, and a title containing "Gift" still gets "(feat. …)" appended from the artist side. An entity case such as "&amp;#39;" decoding to an apostrophe guards the IgnoreCase substitution.